When the network drops while the export is paging through mail folders, contact folders or calendars, the retry after the connection comes back does not resume from the page it was on. Folders beyond the first pages can be silently skipped, or the listing ends early. Separately, an exception while fetching the next page of mail folders is logged but the loop keeps going, which can repeat the failure indefinitely. The retry should request the same next page that failed. An error while fetching mail folder pages should end that listing cleanly instead of spinning.

All three root-level listings (mail folders, contact folders, calendars) follow the same pattern. Each holds the current page in one variable: folderID, contactFolderCollectionResponse or calendarCollectionResponse. It calls the matching Get...RootNextPage method through Tasks.Task.Run(...).GetAwaiter().GetResult() and assigns the result back to that same variable. If the result is null and ConstantsDll.NetNotAvl is set, it waits in RetryUntilNetworkRestoredAsync. Unless NetNotAvlRes is 2, which sets StopFlag, it calls the same next-page method again and assigns the result to the same variable.

The retry is wrong. The retry lambda passes the shared variable, and by then the failed first attempt has set that variable to null. So the retry asks for the page after null instead of the page after the one we actually had. Depending on how the next-page methods handle a null argument, which I still need to check, this either returns null, so the listing stops at the following null check, or it fails somehow. Either way, folders on the remaining pages are lost after a network outage, even though the user waited for the connection to recover.

The fix is to copy the current page into a local before the first call: prevFolderPage, prevContactFolderPage and prevCalendarPage, each typed as the matching Microsoft.Graph.Models collection response. Both the first call and the retry then pass that local. I prefer this to another option the code suggests, which is to assign the first result to a temporary and only overwrite the loop variable on success. That would mean reshaping the null checks after the retry. Keeping the loop variable as the thing those checks test, and only changing which value the lambdas send in, leaves the surrounding control flow alone. The explicit local also makes plain which value each lambda uses. A captured variable that gets reassigned is easy to misread.

In the mail folder loop, the catch block logs the exception with the VC.FDFT2TO.007 marker and then falls through. The loop probably goes round again with folderID still holding the last good page, so it requests the same next page again. If the failure persists, that is an endless log-and-retry cycle. Adding a break after the log ends the mail folder listing on an exception, which matches what a null page already does. I still need to look at whether the contact and calendar loops have a similar catch without a break. They may need the same treatment, but I will not assume so.

Edge cases: when NetNotAvlRes is 2, StopFlag is set and no retry happens, and the loop variable stays null, so the existing null check still ends the loop. When the retry also returns null, the behaviour is unchanged, because the null check still exits. The first page's handling and the OdataNextLink empty check are unaffected. Nothing outside these loops needs changing, since the next-page method signatures stay the same.

A test should simulate a next-page call that first returns null with NetNotAvl set, then succeeds. It should assert that the retry receives the same page object as the first attempt, not null, and that folders from later pages are enumerated. A second test should make the mail folder next-page call throw and check that the loop exits after one logged error instead of calling again.